The fish enemy script (Fish1) works, but it is hard to read and maintain. Every transform access carries a redundant qualifier. Locals have meaningless names such as num and vector. The facing angle uses a bare 57.29578 literal and a negated, parenthesised conditional. The player check compares against a hand-typed "Player" string instead of the project's shared tag constants. Please tidy the class so its intent is obvious and the player tag can't drift from the rest of the codebase. Swimming, flipping, lunging, wall checks and damage must behave exactly as they do now.

The class drives a pooled fish. Init places it and sets its scale. OnEnable derives a patrol range between the spawn X and TargetX. The idle move slides the fish left at one unit per second when its X scale is positive and right when it is negative, calling Flip at MinXMove or MaxXMove. When the player is within DistanceFollow on the side the fish faces, it switches to Move_Follow_ReadyAttack. GetFollowInfo then fixes a direction and a target rotation, and FollowAndAttack moves along that direction at 3 units per second while lerping the rotation. All of this works. The problem is purely how it reads: "base.transform" everywhere, locals named num and vector, and a magic radians-to-degrees constant.

The fix is a mechanical cleanup with no behaviour change. I drop the base. qualifier on transform and gameObject. In a MonoBehaviour that doesn't hide those members they resolve to the same inherited properties, so nothing changes. I rename num in the distance check to distanceToPlayer, vector to toPlayer, and the raycast result to wallHit. In CheckWall I build the origin Vector2 inline in the MMDebug.RayCast call instead of through a throwaway local. The layer mask, the DistanceFollow length, the yellow debug colour and the true flag stay the same.

The angle computation needs the most care. Right now it assigns 0 to num and then overwrites it with a negated ternary: if the scale is not greater than zero, use the plain atan2 in degrees, otherwise add 180. I rewrite it as a single declaration with the condition the right way round: scale greater than zero gives 180 plus atan2, else plain atan2. The branches map one-to-one, so a scale of exactly zero still takes the plain-atan2 branch. I replace 57.29578f with Mathf.Rad2Deg, which is the same conversion with a name. Once the constant is self-describing, the comment explaining it is redundant. I keep the worked example of a player straight below turning -90° into 90°, because that still explains why left-facing fish add 180. I could have collapsed the two atan2 calls into one by computing the base angle first. I keep the ternary shape instead so the line mirrors the old logic and is easy to check against it.

For the collision handler I switch the "Player" literal to Tags.Player so the fish uses the same constant as the rest of the project. I still need to confirm that Tags.Player exists and holds exactly "Player". If it doesn't, the damage branch would silently stop firing. The "MainCamera" comparison stays a string literal for now. It is worth checking whether a matching constant exists before touching it.

Nothing else in the file needs to change. The state machine, FishDie, the pool return path and the gizmo drawing only lose their base. prefixes. The hardcoded 3f speeds and lerp factor in FollowAndAttack stay as they are, since renaming them is outside this cleanup.

A test should pin down that behaviour is identical. For a fish with positive X scale and a player directly below, the target rotation's Z angle should come out at 90°. For a negative-scale fish with the player in the same place, it should be -90°. A fish at MinXMove with positive scale should flip to negative scale, and the mirror case should hold at MaxXMove. A collider tagged Player entering the trigger should still receive TakeDamage with the configured damage and the fish as the source. The lunge trigger should still fire only when the player is on the facing side and within DistanceFollow.